The room messages still cannot be used. Ten type ids stay out of the build: 1002 (room create response), 1019 (room notify), 1203 (room action response), 1010 (move notify), 1012 (stop-move notify), 1200 (random enter request), 1201 (random enter response), 1004 (room enter response), 1006 (room leave response) and 1008 (room operate notice). Because they are not registered, a client or server cannot decode them, so a role cannot create, enter, leave or act in a room, or see others moving. These messages now have known layouts, so they should be registered like every other defined message.

Today the registration table in CommandList has two parts. Most messages are registered directly. A second group sits inside the #if UNDEFINED_MESSAGES block, whose comment says those classes are not written and stay out of the build. The room messages 1002, 1019, 1203, 1010, 1200, 1201, 1006, 1004, 1012 and 1008 are spread through that block. In a normal build, Command.Register never sees them, so a packet with any of those type ids has nothing to decode it.

They were left out because their fields were unknown, and that has changed. RoomCreate_Re, RoomEnter_Re and RoomRandomEnter_Re each carry an int retcode and an int roomid. RoomLeave_Re carries a retcode only. RoomRandomEnter carries an int hallid. RoomOperate_Re carries an int retcode, a long roleid, an sbyte oper and a long argument1, in that order. PlayerMoveNotify wraps a PlayerMoveInfo, and PlayerStopMoveNotify wraps a PlayerStopMoveInfo, both from Rpcdata. RoomNotify and RoomAction_Re have to be written along with these, and I still need to check that those two classes and the two Rpcdata info types exist and compile.

The obvious shortcut is to define UNDEFINED_MESSAGES. That would also pull in every class that is still missing, such as CashAddAwardsNotify, RoomActionEnd_Re and RoomActionRequest, and the build would break. Wrapping each room line in its own condition would be just as wrong. The block's comment says it holds only unwritten messages, so the honest fix is to move the ten lines out of the block. I will put them together in the main list after 4301, keeping their existing comments. Other room ids, such as 1205, 1206 and 1210, stay inside the block because their classes do not exist yet.

Each line must move, not be copied. If a copy stayed in the block, a build with UNDEFINED_MESSAGES defined would register the same id twice. Depending on how Command.Register handles a repeat, that would either fail or silently replace one prototype with another. Each of the ten ids should appear once in the file.

A few things outside the table need a look. First, the README section "Messages not written" should drop these ten. Second, I should confirm whether the matching requests (room create, room enter, room leave, room operate) are already registered elsewhere. If they are not, this flow is only half usable, although that is separate work. Third, the marshal order in each class has to match the wire exactly. A swapped int and long in RoomOperate_Re would misread every field that follows it.

Tests should cover three things. Looking up each of the ten ids should return the right prototype type. Marshalling and then unmarshalling each message with non-zero values should give back identical fields, including the sbyte oper and the two longs in RoomOperate_Re. The nested info objects in the two move notifies should also round-trip. Finally, the project should build both with and without UNDEFINED_MESSAGES, to show that no id is registered twice.